When a file write fails, the client only logs the error, so callers cannot tell a failed save from a successful one and go on as if the file were written. Saves should report failure to the caller. The tests should pin this down, and should also confirm that an export row whose colour name is not recognised is left without a fill.

The SaveFile helper catches every exception, logs "Error writing to" plus the file name, and carries on, and its summary admits callers cannot tell the difference. I am making it rethrow after logging, so the log entry stays and the caller now sees the failure. In the existing test, after downloading the read-only letter, I can force a failure cheaply by saving to the directory that holds the local file, which cannot be opened as a file, and assert ThrowsAny<Exception>. I use ThrowsAny because the exact exception type depends on the platform and I do not want to pin it.

In the sheet export test, the second row currently passes null as its colour. A more telling edge case is a name that is not a known colour. I am changing it to "Unlisted" and asserting that row 3's fill pattern is ExcelFillStyle.None, next to the existing check that row 2 gets the red fill. I still need to check how the export looks up colour names, to confirm an unknown name is skipped and does not throw.